The panel-compare code in EDUI is cluttered with casts that add nothing. Every call through the workflow singleton wraps `Instance` in a cast to `__UIWorkFlow`. The `CXmlPanelValues` constructions pass a null that is cast to `CXmlPanelTemplate`. The restriction formatting casts values that appear to already have the target type. These casts make the comparison logic hard to read, and they could hide a real type mismatch if an interface changes later.

I want these spots to read cleanly without the extra casts. Compare results, release ordering and date formatting must all stay exactly as they are now.

The compare form has two constructors. One compares two panel values from imports, and the other compares two accounts loaded from the database. Both talk to the workflow singleton many times: `GetDefaultPanelTemplate`, `CreatePanelDetails`, `GetXmlDefaultPanelTemplate`, `GetAccount` and `ReleasePanelDetails`. Every one of those calls wraps `__UIWorkFlow.__UIWorkFlow.Instance` in a cast to `__UIWorkFlow.__UIWorkFlow`. That is noise if the property is already exposed with that type, which is probably so, since other code in EDUI already calls `PanelDefinitions2` on `Instance` without a cast. I still need to check the declared type of `Instance`. If it is typed as an interface that lacks `CreatePanelDetails` or `GetXmlDefaultPanelTemplate`, the casts are doing real work and cannot go.

The account constructor builds `CXmlPanelValues` with a null template, written as `(CXmlPanelTemplate)null`. This one needs more care than the others. A typed null like this is the usual way to pick between constructor overloads. If `CXmlPanelValues` has another two-argument constructor whose second parameter is a reference type that `CXmlPanelTemplate` does not convert to, a bare `null` either fails to compile as ambiguous or binds to a different overload. So I need to look at the constructors of `CXmlPanelValues` before I drop that cast. I should only drop it if the template overload is the only match for a null second argument.

In the display-value formatting, the restriction's `Type` is cast to `RESTRICTION_TYPE` before the switch. If `r.Type` is already declared as that enum, the cast changes nothing. If it is an int or an object, then removing it breaks compilation, which I would at least see at once. The date-time range branch first casts `r` to `PanelDefinition.IDateTimeRange`. It then casts that value again to `PanelDefinition.IDateTimeRestriction` just to read `FormatString`. That only works without the second cast if `IDateTimeRange` exposes `FormatString` itself or inherits it from `IDateTimeRestriction`, so the interface hierarchy needs a look. If `IDateTimeRange` hides `FormatString` with a member of its own, dropping the cast would quietly read a different member. That is the edge case I most want to rule out.

I am keeping this to cast removal and not touching how the constructors are laid out. The comments spell out ordering rules that matter. `LoadXmlCompare` must run before `ReleasePanelDetails` in the import path. Account 1's details are released before account 2 loads. Account 2's details stay alive until after `LoadXmlCompare`. All of those calls stay in the same order with the same arguments. Only the expression used to reach the singleton changes. The `GetDisplayValues` calls, the `LastModifiedDate` assignments and the cursor handling are untouched.

The same kind of cleanup fits the rest of EDUI. Other forms carry the same habits: casts of `Instance` to `IPanelAccountWorkflow`, repeated `as object[]` casts on `pvData.Settings`, and casts of `Panel.Type` to `IDeviceType` or of `m_Workflow` to `IWFPanelTemplate` and `IWFJobTemplate`. Each of those sites depends on the declared type of the expression, so each one needs the same check before its cast is dropped.

For verification, the first check is that the project compiles with no new ambiguity or conversion errors. A build error is exactly what a missing `CXmlPanelTemplate` overload choice or a non-enum `Type` would produce. Beyond that, a test should compare two imported panels and confirm the compare grid holds the same display values and defaults as before. A second test should compare two database accounts and check that both accounts' details are released afterwards. Finally, a property with a date-time range restriction should still be formatted with that restriction's `FormatString`.